Building a form from several model classes gives wrong results. It creates one procedure per class instead of a single procedure, and every group ends up sharing the same list of questions. Boolean questions that are marked not enabled can also still be ticked. I want one procedure holding one group per class, each group with only its own questions, and disabled checkboxes that cannot be changed.

In GenerateFromClasses, one lstQuestions collection is created before the loop over types. Every type appends its properties to it, and every Group is handed that same reference. So each group holds the questions of all classes, and they all change together. The ProcedureList.Add call also sits inside the loop. It adds one Procedure per type, and each of those points at the same lstGroup. I will create a fresh question collection for each type inside the loop and move the single Procedure add after it. Then ProcedureList gets exactly one entry, and its groups hold distinct collections. A test should build from Cook and Machinery, expect one procedure with groups named Cook and Machinery, and assert that their Questions collections are not the same instance.

For Boolean questions, the SfCheckBox is built without regard to the question's Enabled flag. A click can therefore flip the state and, probably through ChkCheckBox_StateChanged, write the answer. Setting IsEnabled = Enabled on the checkbox is the smallest fix and matches what the other controls are expected to do. A test should create a Boolean question with Enabled false, simulate a click, and check that QuestionAnswer stays false.